The calculation code writes its fractional constants in a cluttered way. The disability waiting period conversions, the child age corrections and the corrections for the number of children all wrap plain numbers in explicit float casts, sometimes even on whole numbers like 1. Elsewhere, such as the two-year waiting period, the same kind of value is written as a bare number. The inconsistency makes these tables harder to read and review. They should read as ordinary float constants, written the same way throughout, while every computed value stays exactly as it is today.

Today each of the three switch blocks on DisabilityWaitingPeriod assigns DisabilityWaitingPeriodInYears by casting a double literal to float: (float)0.0389 for a fortnight, (float)0.0833 for a month, and so on up to (float)1.5 for a year and a half. Only the TwoYears case is written as a plain 2. The age correction block does the same with (float)0.7, (float)0.85 and (float)1 across its age groups, and the NumberOfChildren switch goes from (float)1 for one child through (float)1.3627 in the default case. None of this is a bug in behaviour. The problem is that the numbers are harder to scan than they need to be, and the style differs between cases that are conceptually identical.

The cause is simply that a C# literal like 0.0833 is a double, so assigning it to a float needs a conversion. Someone chose the cast form. The language already has a float literal suffix for this, and small whole numbers like these convert to float implicitly without any loss. So the clean form is an F suffix on the fractional values and a bare integer wherever the value is whole, which matches how TwoYears is already written.

I considered going further, since the same waiting-period switch appears three times nearly verbatim. Pulling it into a shared helper would be a reasonable follow-up. But mixing a structural refactor into a literal cleanup makes the change harder to verify. I want this one to be purely mechanical, so that a reviewer only has to confirm that each number keeps its digits. The same convention is being applied in other files of the project, such as the DevidingFactor values and the tax rate constants, so the codebase ends up consistent rather than just this file.

The main edge case to think about is whether the value actually stored could shift. The cast form converts decimal text to double and then rounds to float. The suffix form parses the decimal text straight to float. In principle, rounding twice can differ from rounding once, but for short literals like these, with at most four or five significant digits, the results should be the same float, and I expect no difference. Whole values like 1 and 2 convert exactly either way. I should still look at the declared types of DisabilityWaitingPeriodInYears, AgeCorrection and CorrectionDueNumberOfChildren. If any of them turns out to be a double rather than a float, the suffixed literal still widens to the same value the cast produced, so behaviour holds in that case as well.

Nothing else needs to change. No identifiers, control flow or case labels move. The switch on the enum members and the groupings of age cases stay as they are. Callers see the same numbers.

A test should pin the outputs rather than the spelling. For each enmDisabilityWaitingPeriodType member, it should check that DisabilityWaitingPeriodInYears comes out as the expected float. For a representative age in each age group, it should check that AgeCorrection is 0.7, 0.85 or 1. For one through five children and for a larger count that falls into the default case, it should check the CorrectionDueNumberOfChildren factors. Comparing against float literals with exact equality is appropriate here, because the point is that the stored values are identical to what they were before.